The Coagsense (Quarito) translator has three gaps. A QC control message that carries more than one observation is not handled: one order per observation is needed, each with its result, and today there is at best one. If the device's first read is shorter than the message type (for example just "<HEL"), the message is not reliably put together from the following reads before it is answered. Orders routed from the data server are not kept on disk for this module, so they do not survive a restart. All three need fixing so QC results, handshakes and pending orders come through intact.

HandleQcSVC takes the CTC node, reads jCtc["OBS"] as a single token and builds exactly one xAstmOrder with one xAstmResult from it. The JSON comes from the device's XML. When a control has two OBS elements, that token is probably an array and not an object. Indexing it with "OBS.observation_id" would then fail or give nothing, and only one observation could ever reach the patient record. I want one order for each observation, each carrying its own test code, value, unit and qualitative flag. The lot number, level and observation timestamp should stay shared.

So I normalise first: take jCtc["OBS"] as a JArray, or wrap the single object in a new JArray, then loop. I prefer this to branching on the token type at each use, because the per-observation body stays a single block. Inside the loop orderSeq keeps counting across orders. resultSeq moves into the loop, so each order's single result is numbered 1 and not 1, 2, 3 across the whole control. The specimen id still comes from the current time plus the truncated lot number. Two orders built in the same second can therefore share an id, and that seems acceptable because the lot is the grouping key downstream. I'm not handling a control with no OBS at all here. What the wrap does with a missing node still needs a look.

The receive path decides the message is complete by searching the buffer for m_Terminator, the closing tag. When the first chunk is shorter than the nine characters of a type like "<HEL.R01>", the terminator is probably never derived. A search with an empty pattern may then report a hit and mark the data complete too early. The fix is to treat an empty m_Terminator as "not yet complete" in both the first-read and Receiving branches. In Receiving, once the buffer holds at least 9 bytes and no terminator exists yet, I take m_messageType from those bytes and form the terminator by inserting "/" after the "<". That matches how "</HEL.R01>" closes "<HEL.R01>". A byte count check is enough here, because after the append the whole message so far sits in m_poct.

For orders, the constructor creates m_ResultQueue as a DiskBackedSyncList under the database directory. It does nothing for m_RoutedMsgBuffer, which probably comes from the base translator and is used when orders arrive from the data server. I'll build it the same way, as ModuleName plus "-queue.db", and call ReadFromDisk next to the result queue in InitializeTranslator, so orders queued before a restart come back. The base class's own handling of this buffer still needs a look, to be sure nothing else sets or reads it before construction.

There are other options. I could wait in the first-read branch until nine bytes have come in, but the Receiving branch already sees every later chunk, so deriving the terminator there keeps a single place that appends and checks. For QC I could merge all observations into one order with several results. But existing consumers expect one order per test with Results[0] holding the value, so separate orders keep that shape.

Tests should split the HEL handshake into "<HEL" and the rest with a pause between, and still expect the ACK for control id 101. They should send a QC message whose CTC has INR and PT observations and check that the exported results for that lot list both values in order. They should also send an ASTM order from the data server, wait for the module's queue file to appear, reload it with DiskBackedSyncList, and check it holds exactly that message's uid.